The three methods that pull identifiers out of a device's advertised manufacturer data each keep their result in a local called just `l`. That single letter is easy to confuse with the digit 1 and says nothing about what the value is. We want each local named after what it holds, so the methods read clearly at a glance. Nothing about what the methods return or how they handle errors should change.

Three methods here share one shape. The first serial-number method (its name sits above this section), SerialNumberNew and TypeNumber each start a local `l` at UInt32.MaxValue. Inside a try they assign it from Utils: ToUInt32 at offset 0 with the flag true, ToUInt32 at offset 2 with the flag true, or ToUInt16 at offset 0. If anything throws, they report it through Crashes.TrackError and return the local. The code is correct. The only problem is that `l` is opaque and looks like a 1.

I'm renaming the local to `serialNumber` in both serial methods and to `typeNumber` in TypeNumber. Every other part stays as it is: the MaxValue sentinel, the offsets, the flags, the catch block and the comments. I could go further, for example using a TryParse-style signature or a shared helper for the repeated try/catch. But that would change the public surface or the behaviour, and this task is only about readability. The locals are method-scoped, so no callers have to change. No new test is needed, since behaviour is identical. Any existing tests around the sentinel and the offset-0 versus offset-2 reads should still pass untouched.